The ReadAndClose test helper tracks the opened form with two variables: an outer one and an inner one inside the timer callback that copies into it. That redundancy makes the helper harder to read. It should keep a single form reference and behave the same.

ReadAndClose declares an outer `shown` variable set to null. Inside the timer's Tick handler it declares a local `form` from `Application.OpenForms[0]` and then copies it into `shown`. That copy exists only so the assertions after `show()` returns can check `shown.IsDisposed`. The handler stops the timer and uses `form` to read its controls. Afterwards the code checks that `Application.OpenForms` is empty and that the captured form was disposed. Keeping two names for one object is noise.

I will declare `form` once in the outer scope, assign it directly inside the lambda, and point the final assertion at it. The closure already captures the outer variable, so the behaviour does not change. Renaming the local instead would still leave two variables. No other code references `shown`, so nothing else needs to change. The existing tests that go through this helper cover it, and the disposed-form assertion stays as it is.